The C# MonoBehaviour scripts still depend on UnityScript and Boo runtime namespaces. They also import Unity Purchasing and Events namespaces they never use, and each class carries an empty `Main()` method. That ties the project to legacy assemblies and clutters every class. The scripts should compile as plain C# against UnityEngine alone, with identical runtime behaviour and log output.

In this file, `GlobalVariables`, `Statehandler`, `GoToSceneOnStart` and `opC_H_SinusLocalScale` each define an empty `public virtual void Main()` that does nothing. The file imports `UnityScript`, `UnityScript.Lang`, the `Boo` namespaces, `UnityEngine.Events` and `UnityEngine.Purchasing`. The only real use of those imports is `RuntimeServices.op_Addition` in `opC_H_SinusLocalScale.Log`, which joins a prefix string with an object. Plain C# `+` on a string and an object does the same job, so I can swap it in and drop `Boo.Lang.Runtime`. `GoToSceneOnStart` calls `SceneManager.LoadScene`, so `UnityEngine.SceneManagement` has to stay here, even though other files drop it.

Removing the empty `Main()` methods is harmless as long as nothing calls them. Unity doesn't invoke `Main` as a message, but I still need to search the project for explicit callers or overrides before deleting them. Other scripts get the same cleanup. Some of them still call `Push` and `ToBuiltin` on array objects (`NewSpriteSheetArray`, `NewSpriteGraphicArray`), and with the UnityScript imports gone those types need checking to see where they now come from. A good test is that the project compiles with the legacy assemblies removed, and that `Log` still prints "opC_H_SinusLocalScale : " followed by the message.